On the raw-material purchase screen, a bill can bring in brand-new materials by typing the design number, description, group and type straight into a line. The first save works. But if that bill is then edited and saved again, its lines do not keep pointing at the materials that were just made. And the next bill cannot pick one of those new materials by name, as if the list never learned about it. Both cases should just work: no messages, no duplicate materials, and every line tied to the right material.

When a line names a material, group or type that is not yet in the lists, the grid cell holds whatever the user typed. Probably that is a placeholder standing for "new" rather than a real ID. The save loop resolves or creates the masters into ProductID, GroupID and TypeID, then calls SaveRMPurchaseDetail. Nothing writes those IDs back into the row. After the save, the screen sets lblRMPurchaseID and GlobalClass.SearchedRMPurchaseID and locks the groups. The material, description, group and type lists are not reloaded. So an Edit followed by Save walks the same rows with the same placeholders and can try to create the masters again. And a later bill that chooses the material by name looks in a list that does not contain it.

The fix has two parts. First, right after each SaveRMPurchaseDetail, I put the saved IDs back into the row. ProductID goes into both the DNo and Description cells, since they share one material ID, and GroupID and TypeID go into their cells. Second, once the save finishes, I reload the four lists with PopulateRMProductNumberList, PopulateRMProductDescList, PopulateRMGroupList and PopulateRMTypeList, each with true. Order matters here. The cells must hold real IDs before the lists refresh. Otherwise a reloaded combo column may not be able to show a value it has no entry for. I could have re-read the whole bill from the database after saving. But that would throw away grid state and costs more than writing back the IDs I already hold.

What I still need to check is the Edit path: does re-saving existing detail rows replace them or add to them? The test's count of three detail lines depends on that. Rows that already picked an existing material should be unaffected, since the write-back gives them the same IDs.

The test uses an inter-state supplier. It adds a bill with two newly typed materials that share a new group and type and a taxed HSN, then saves it. It clicks Edit and saves again. Then it adds a second bill that picks the first material by name only. It checks that no messages were raised and that exactly two raw materials with those names exist. It also checks that exactly three purchase detail lines refer to them, two from the first bill and one from the second.